The ServiceAssemblyManagerConfigurator constructor takes a list of assembly names, but its parameter is called in the singular, "assemblyName", and its XML doc matches that. This misleads callers and IntelliSense readers. It should be named plural, so the name says it accepts several names.

Today the constructor is declared with `params string[] assemblyName`. It forwards that array to the base constructor along with `typeof(IServiceAssemblyConfiguration)`. The array is an optional list of assembly names, without extensions, used to filter which AppDomain assemblies configure the instance. A singular name for an array reads wrongly. The `<param>` tag in the doc comment has to change with it, or the documentation will point at a parameter that no longer exists. I'm renaming it to `assemblyNames` in the signature, the doc tag and the base call. Nothing else changes, so behavior stays the same. This is part of a broader naming cleanup that also replaces cryptic loop variables like `sc` and `sic` elsewhere.

There is one edge case. C# named arguments bind to parameter names, so any caller that writes `assemblyName: ...` will stop compiling. I'll probably need to search for that. Positional and params-style calls are unaffected. No new test is really needed beyond confirming that the build passes and existing configurator tests still pass.